Choosing "Mark field illegible" (or another mark action) while the grid has no current cell crashes the entry form with a null reference instead of doing nothing. Likewise, an autoincrement or sticky header field whose committed value was never set throws instead of being treated as empty. Both cases should be handled quietly: no marks applied, and an unset value read as empty.

The marking routine takes the grid's current cell and uses it unconditionally. It casts it to AdvancedEntryCell and reads MarkedState in the illegible-prompt check, then compares cell.DataGridView to dgDetail to decide whether to call AddNewRow, then checks cell.IsInEditMode to end editing. When CurrentCell is null, the first dereference throws. I am adding a cell != null guard to each of those three places rather than returning early at the top. Those three are the spots that touch the cell here, and guarding each keeps the flow otherwise unchanged. Whatever else runs after them with the cell probably needs a check too, and I still need to look at that.

Separately, the autoincrement/sticky path calls Value.ToString() on the header cell. A cell whose Value is null throws there. Convert.ToString turns null into an empty string, so the existing val.Length == 0 branch takes over and falls back to the favourite or edited value as it already does for an empty committed value. I am updating the comment to match. A test should set grid.CurrentCell to null, click markFieldIllegibleToolStripMenuItem, and assert that every cell in the first row still has MarkedState.NONE and that no exception is raised.